The texture cache has three bugs. A newly tracked URL starts with the wrong reference count. Any existing local file counts as a cache hit, even a corrupt or non-image one, so the URL is never downloaded again. The asset-bundle path always throws right after getting the texture, and it never releases the bundle or its count. Images should recover from bad cache files, and the counts should stay correct.

When a URL is not yet in m_UrlReferenceCounter, the else branch adds it with refCount instead of one. A first reference should start the count at one, so I set that explicitly. In the local-file path, readResult becomes true as soon as File.Exists passes. A file whose header fails IsTextureBytesValid, or one that LoadImage cannot decode, still reports a hit: the callback gets success false and no download is queued, so a broken cache file sticks for good. I set readResult from the return value of LoadImage instead, which only runs after the header check. Compress then runs only on success. On failure I destroy the 2x2 texture and null it so nothing half-built leaks.

In the bundle branch, when bundle is non-null, the texture is taken from mainAsset and then an Exception is thrown unconditionally, so the catch block always runs in that case. I replace the throw with bundle.Unload(false), which keeps the loaded texture alive, and I decrement ResourcesMgr.Instance.CurABCount. I should check where that count goes up, to be sure it is paired once per load attempt, including when bundle is null. Tests should pin down three things. A fresh URL counts one. A garbage file falls through to a download. A bundle-backed texture returns successfully with the count restored.